In this form, the button that opens WhatsApp Web is wired to a handler called Button2_Click, while the real Button2, "Selecionar Todos Contatos", uses Button2_Click_1. The mismatch makes the code confusing and easy to miswire. Handler names should match the controls they serve, with no change in behaviour.

The designer file hooks abrirwhatsapp.Click to Button2_Click and Button2.Click to Button2_Click_1. In the code-behind, Button2_Click is the open/close WhatsApp Web logic, which switches on the button's caption. Button2_Click_1 loops over numeros.Items to select every contact. Anyone reading "Button2_Click" expects it to belong to Button2, so the names point the wrong way. I'm renaming the WhatsApp handler to abrirwhatsapp_Click and the select-all handler to Button2_Click, then updating both += lines in the designer to match.

The designer's only role here is wiring, and it has to change together with the code-behind. Otherwise one subscription points at a method that no longer exists and the build fails. A stale but still-valid name could also send a click to the wrong button's logic. A test should confirm that "Abrir WhatsApp Web" still opens the browser and that "Selecionar Todos Contatos" still checks every contact.